The Bollinger Bands study code is hard to read. Its calculation methods use cryptic parameter names such as s, sb, d, db, c and isok. The band helper calls its two output slots db_Average and db_Bandwidth, but they actually receive the upper band (average plus the scaled deviation) and the lower band (average minus it). That mislabelling makes the code misleading for anyone maintaining it or reusing the static band routine from another study. I want the names to say what the values mean, in line with the other price and envelope studies. Results must not change.

Today the Bollinger Bands study does its work in two places. CalculateValues finds the index of the first study series through owner.IndexOfSeries and takes the next index as the second output. The static CalculateBands then fills both output rows. When the source is null or has no data, or when periods is not positive, both rows are set to MissingValue. Otherwise the method allocates a two-row scratch array through FinancialChartData.CreateDataArray. Row 0 gets the simple moving average and row 1 the standard deviation. For each point it writes average plus deviations times stddev into the first output and average minus that into the second. A point is missing if the source value or either scratch value is missing. The scratch array is cleared at the end.

The problem is purely naming. The locals sbAverage and dbAverage, and the parameters db_Average and db_Bandwidth, claim the outputs are an average and a bandwidth. In fact they are the upper and lower bands. The other parameters (s, sb, d, db, c, isok) carry no meaning at all, and the local v hides that it is the distance from the moving average to each band. Envelopes has the same helper shape and the same misleading names. MedianPrice, TypicalPrice and WeightedClose share the same CalculateValues override signature. I am renaming across all of them together so the override signature reads as source, sourceIndex, target, targetIndex, count, showIncomplete everywhere.

I am choosing rename only, with no restructuring. I could fold CalculateBands into CalculateValues, since nothing visible here calls it with other indices. But it is internal static and probably reused by other studies, so I keep its shape and argument order exactly. Only names change, so positional callers keep working. Renaming parameters on an internal override cannot break callers that pass arguments by position. I still need to search the project for callers using named arguments against the old names. That is probably none, but it needs a look.

I am also folding the temporary array in CreateSeriesCollection into a direct call to CreateSeries(2). It is the same behaviour and one less meaningless local.

On edge cases, I must keep the existing semantics exactly. The override still ignores its own targetIndex and showIncomplete arguments. It keeps using the study's ShowIncompleteResult property and computes the output positions from the owner. Changing that would alter behaviour, so I leave it as it is. The chained assignment in the periods ≤ 0 branch stays as it is. The missing-value checks are unchanged: source value, average, or deviation missing. localData.Clear() still runs only on the periods > 0 path. The first series index is still the upper band and the next one the lower band. I should double-check that the series text set in SetDefaultText agrees with that order.

A test should pin the numbers, not the names. Feed a short close series with a small period and a deviation multiplier. Check that the row at the first series index equals SMA plus k·σ and the next row equals SMA minus k·σ. Check that leading points are MissingValue when incomplete results are off. Check that a source with no data, and periods of zero, produce all MissingValue in both rows. Running the same test before and after the rename proves the change is behaviour-neutral.